The code that lays out the input/output modules and draws the routing grid is hard to follow because its working variables have throwaway names: `t` and `h` for row offsets, `index` for the column spacing, and `index2` and `t` again for the smallest input number. `index` is especially misleading, since the same code also works with list positions through `IndexOf` and `lightindex`. Please rename these locals, and update the comments that mention them, so each name says what the value is. Layout and drawing must come out exactly the same.

There are two parts to look at. The first places the input and output modules. When one column is shorter than the other, each row in it is pushed down by half a row, using the height plus `area`, minus half of `area` and half the height. On the input side this value is called `t` and is added on top of `offset_y`. On the output side it is called `h` and already includes `offset_y`. The second part draws the grid. It takes `pBox.Width` divided by the input count plus one, stores that as a float `index`, and uses it with `lineindex` to place the vertical lines, the light buttons and the mix-gain buttons. It then scans the sorted route names for the smallest input number, using `index2` as the running minimum (starting at 100) and `t` as the parsed number.

Nothing here is broken. The issue is readability. `index` is a pixel spacing, yet it sits next to `_inputlist.IndexOf(...)` and `lightindex`, which are list positions. A term such as `(lightindex + 1) * index` reads like index arithmetic when it is really column-index times spacing. `t` means two unrelated things in two methods, and `index2` says nothing about holding a minimum.

I will rename by meaning. The input shift becomes `shift`. The output value becomes `firstTop`, because it already includes `offset_y` and is the top of the first output row rather than a bare shift. The column spacing becomes `span`. The running minimum and the parsed number become `minnum` and `innum`. The comments above these lines mention `t = 30+4-2-15 = 17` and `index = 30`, so they must change with the code or they will name variables that no longer exist.

I considered going further: pulling the half-row formula into a shared helper, or making the input and output sides agree on whether `offset_y` is folded in. I am not doing either. That would restructure the arithmetic, and the point here is a rename that is clearly behaviour-neutral. Giving the output value a name that shows it includes `offset_y` already makes the difference between the two sides visible.

The behaviour to keep is anything that changes pixels. `pBox.Width / (_inputlist.Count + 1)` divides as integers before the result goes into a float, and the comment relies on that: 123px with 3 inputs gives 30, not 30.75. `span` must keep that exact expression. The 100 starting value stays, so input numbers of 100 or more are still never picked. `lightindex` still defaults to 0 when there are no routes. `int.Parse` on the name with "In" removed still throws on names that do not match. The `(lightindex + 1) * span` start point keeps leaving out `lineindex`, exactly as it does today. I need to check that no other local in those methods already uses `span`, `shift`, `firstTop`, `minnum` or `innum`. I should also make sure every use of the old `index` is renamed, including the light-button location, the horizontal input lines, the mix-gain button location and the output line start. A missed one would either fail to compile or still point at the old name.

Since only private locals change, nothing outside these methods needs updating. The test to run is to render the same configuration before and after, with both layouts where either column is the longer one, and some outputs with no routes. Module `Top` values, light and mix-gain button `Location`s, and the drawn grid should all match exactly.